The message classes in the MireRel namespace have a generated style of their own. One part of that style is that every case label in the attribute-lookup switches wraps its enum constant in redundant parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. This is noisy. It is out of step with ordinary C# style, and style analyzers and reviewers flag it. I want these labels written as plain enum constants across the message classes, in both the per-field attribute lookups and getClassAttribute. Which attribute object comes back for each field and attribute name must stay exactly the same.

Each message class answers attribute queries through nested switches. The outer switch is on fieldId, with numeric cases such as 10268693 and 13334585. The inner switch is on attributeName and returns a fresh attribute instance or null. In this file, the list field answers XmlElementAttribute with the name "validDSList" and an Unqualified form, ListAttribute("int"), and IMWSDataMember. The scalar fields answer XmlAttributeAttribute and IMWSDataMember. getClassAttribute maps IMWSDataContractAttribute, SerializableAttribute and XmlRootAttribute, and the root name is "DM2ContentIndexing_IGAppMgrGetValidDataSourcesFromListResp". Every attributeName case label has its constant inside parentheses.

Those parentheses mean nothing to the compiler. A parenthesised constant is still a constant expression, and the label matches the same enum value. So the problem here is only readability and consistency. I take out the parentheses and leave everything else as it is: the returned objects, their constructor arguments, the object initializers, the fall-through to `return null`, and the comment that explains why the list field does not answer XmlAttribute. I also considered replacing the switches with a dictionary or a shared helper, since the scalar-field blocks repeat the same two cases many times. That changes structure and adds risk to serialization behaviour, and the task is a style cleanup, so I keep the switches.

The same pattern turns up in sibling message classes, including IsDefaultHandlerExists, its Resp, and GetValidDataSourcesFromList. I apply the same edit to each one so the namespace ends up consistent. If these classes come out of a generator, the template that emits the case labels probably needs the same fix too, or the parentheses will return the next time the classes are produced. I still need to check whether such a template exists. One thing to watch is that no case expression should be anything other than a bare enum member. A cast or compound expression inside parentheses would need more care, but every label I touch is a plain `XmlManagedMsg.AttributeEnum` member.

The change should not alter behaviour, so a test should pin that down. For a representative message, it checks that each known fieldId and attribute name returns an attribute of the expected type with the expected arguments. That includes the "validDSList" element name, the Unqualified form, the "int" list type, and the XmlRootAttribute name with Namespace empty and IsNullable false. It should also check that any combination not listed still returns null. A build with no new warnings confirms that the enum labels still resolve.